The Notes-to-Outlook converter methods that turn a Notes document into a note, a MapiTask and an ExchangeTask are hard to read and review. Local names such as `array`, `current`, `task2`, `local1` and `current3` say nothing about what they hold. The value-to-string helpers also contain bare `GetType()` calls whose results are thrown away. Anyone tracing how subjects, dates and attachments carry over has to decode this first. I want these methods and helpers to read clearly, with meaningful names and no dead statements. Conversion behaviour must stay exactly as it is today.

The three conversion methods follow the same shape. Each casts `Mail.Items` to an `Array` called `array`, walks it by index, and assigns fields when an item's name matches a `Strings.Get(...)` key, so a later item overwrites an earlier one. If `Mail.HasEmbedded` is set, each method then loops over the items again with a loop variable called `current`. For the item whose name matches the attachment key, it writes each value out through `TempAttachmentPath` and reads it back. `ToMapiETask` then builds an `ExchangeTask` named `task2` and copies over the subject, start date and due date. It always sets the status to `WaitingOnOthers`. It then assigns `task2` to `local1` and adds attachments through that alias, using a loop variable called `current3`.

The problem is readability, not behaviour. `local1` is just a second reference to the same object as `task2`, so the alias adds nothing and makes the reader check whether two tasks exist. `array`, `current` and `current3` hide what they hold. I will rename them to `items`, `item`, `exchangeTask` and `attachment`, and drop the alias so the method adds attachments to and returns `exchangeTask` directly. The `Strings.Get` keys, the overwrite order, the temp-file handling and the hard-coded `WaitingOnOthers` status all stay untouched.

Reusing `item` for the `foreach` in the attachment pass needs a compile check. The index loop already declares `item`, but inside its own body. The attachment loop sits in the `if (Mail.HasEmbedded)` block, which appears to be a sibling scope after that body closes. C# should therefore accept the name in both places. If the compiler reports a conflict in any of the three methods, the for body is not closed where I think it is, and I will choose a different name.

In the two display helpers, `obj.GetType()` and `o.GetType()` run after the early return of the `Strings.Get` default, and their results are discarded. When the value is non-null, the call has no effect. When the value is null, it throws a NullReferenceException. Without the call, the next statement casts null to `object[]` and indexes it, which throws the same exception type. So removing these calls changes nothing observable. The cast to `object[]` and the indexing remain, so a value that is not an object array still fails the cast as before. I am deliberately not changing that, because it is a behaviour question and outside a naming cleanup.

Other converter files get the same treatment: a meaningless key variable in the calendar date-shifting logic, the weekly counter, and the hotspot node lists in the DXL parsing. Any of those that are fields, rather than locals, need their declarations and every reference renamed together. I still need to look at where those fields are declared. The `sender` assignment elsewhere only works without `Convert.ToString` if `sender` is already a string. That is worth confirming against its declaration.

Since nothing should change at runtime, tests should pin down current output, not new behaviour. For a document with several subject or body items, the last one should still win. Embedded attachments should appear on the note and on the MapiTask with their names. The `ExchangeTask` should carry the subject, start and due dates and the same number of attachments with matching display names, and its status should still be `WaitingOnOthers`. For `DisplayString` and `DisplayStringByIndex`, the default path and the normal array path should return the same strings as before.